Two AutoPilot problems need fixing. First, a scenario project is meant to be confirmed once per run, yet a run can still show the overwrite prompt on a later cycle. This happens when the first load had nothing to overwrite, so no confirmation was recorded, and the next cycle finds its own earlier samples. Second, folder monitoring stops treating new data as reference G1 as soon as any G1 sample exists. That leaves too few references for the trend's minimum. Unattended runs should not stop on a prompt, and enough references should be collected before G2 evaluation starts.

In LoadScenarioProjectFileAsync, scenarioProjectOverwriteConfirmedRun and scenarioProjectOverwriteConfirmedPath are only set inside the branch that asks about overwriting and continues after the user accepts. That branch is probably entered only when some project samples share names with loaded ones. On the first AutoPilot cycle nothing usually collides, so the load goes through without a prompt and nothing is recorded. On the second cycle the same project collides with its own earlier samples, and the user is asked after all. The doc comment promises one question per run, and the code does not deliver that.

I will record the run and path after MergeProjectSamples succeeds, no matter how the load got there. That covers the path with no prompt and the path with an accepted prompt. A canceled prompt still returns before the merge, so it records nothing. A merge that throws also records nothing. I prefer this to setting the flags before the merge, because a failed load should not excuse a later overwrite. The skip check at the top probably compares against these same fields, but it still needs a look to confirm that it matches on scenarioCancellationSource and path. I will also reword the summary to say that later cycles reload without asking once the run has loaded its project.

In the folder-monitoring loader, reference is true for initial data paths, or when no loaded sample has GroupName "G1". So only the first new data becomes G1, even though the trend needs plan.TrendMinimumReferenceSamples references. I will change the test to count G1 samples and keep assigning new data to G1 while that count is below the minimum. A minimum of one keeps the old behavior for the no-G1 case. A single data file may carry several samples, all of which go to the same group, so the count can overshoot the minimum. That is acceptable. The RunAutoPilotFolderMonitoringAsync comment needs the matching wording.

Tests should pin down three things: a two-cycle AutoPilot run with no first-cycle collision shows no prompt on cycle two; a canceled prompt leaves the flags unset; and with a minimum of three, the first three new files become G1 and the fourth becomes G2.